The form that fills the professor combo box and builds the per-professor appointment report is hard to read because of its variable names. In the combo fill, the professor's full name sits in a variable called `a`. In `generaReporteIndividual`, the table of appointment detail rows is called `maestros`, the same name the combo fill uses for the professor list, so it suggests the wrong contents. The report call also converts values that are already strings. I want names that say what each value holds. The combo items and report rows must come out exactly as they do today.

The combo fill reads `listaProfesoresTableAdapter.GetData()` into a table called `maestros`. For each row it joins the paternal surname, maternal surname and given name, with '¥' replaced by 'Ñ', into a string called `a`. It then adds `a`, `g_separador` and the `rpe_profesor` as one combo item. In `generaReporteIndividual`, `obtenDatosEncabezado` first fills the period description, the hour figures and the professor's name. The result of `detalleNombramientoProfesorTableAdapter.GetData(rpe_profesor, clave_ciclo_escolar, clave_periodo)` also goes into a variable called `maestros`. A row gets a status suffix: ACTIVO for status "1" or DESCARGA for status "8", skipped when the group is "~~~". The row is then written through `imprimeMapasDeHorariosTableAdapter.Nuevo` with an incrementing `id`.

The trouble is only in naming. `a` says nothing about what it holds. `maestros` is right in the combo fill, where the rows really are professors, but wrong in the report method, where each row is one scheduled subject or activity in an appointment. Someone reading the long `Nuevo` call sees `maestros.Rows[i]["clave_salon"]` and has to stop and work out that these rows are not professors. The same cleanup is happening in the typed data set, where the event fields `a`, `b`, `c`, `d` and `ap`, `aq`, `ar`, `at` get names matching their events. This form should follow the same rule.

I'll rename `a` to `nombre_profesor`, because that is the name `generaReporteIndividual` already uses for the same concept. I'll rename the report method's table to `detalle`, after the adapter that fills it. I'll leave the combo fill's `maestros` as it is, since it is accurate there. Both renames are local, so nothing outside these methods refers to them. I still need to confirm that the combo fill method has no other variable or parameter named `nombre_profesor` that would clash.

In the `Nuevo` call, `horas_definitivas`, `horas_esta_propuesta` and `diferencia_horas` are declared as strings, so calling `.ToString()` on them only adds noise. Dropping it keeps the same value for any non-null string. The one difference is null. Today a null value would throw at `.ToString()`, and without it the null would reach `Nuevo`. All three start as "0" and are passed by `ref` to `obtenDatosEncabezado`, which probably always assigns strings. I'll check that method before relying on that. `desc_periodo` and `nombre_profesor` are already passed without conversion, so this makes the argument list consistent.

I am leaving everything else as it is: the '¥' to 'Ñ' replacement, the "~~~" check, the status codes, the `Convert.ToDecimal` calls on the hour columns, and the order of the `Nuevo` arguments. These lines are long and a slip in the search-and-replace is easy. I need to make sure every `maestros` reference inside `generaReporteIndividual` becomes `detalle`, and that none in the combo fill do. The compiler will catch any I miss in the report method, because `maestros` will no longer be declared there.

Since nothing should behave differently, a test should compare output before and after. The combo box should list the same items in the same order, with the same separator and RPE, including a name containing 'Ñ'. For one professor, cycle and period, the report should write the same staging rows: same ids, suffixes for status "1", status "8", another status and group "~~~", same substitute name, and the same three hour strings and period description in every row.